In the network registry tweak, the values read back for TCPNoDelay and TCPackFrequency sit in locals called o1 and o2, which say nothing about what they hold. Readers have to trace each name back to its GetValue call. The locals should say what setting they hold, with no change in behaviour.

When the interface's address matches ours, this block reads TCPNoDelay from the subkey. If the value is missing, or Convert.ToUInt32 gives something other than 1, it writes 1 as a DWord and bumps modified. TCPackFrequency goes through the same check, but its write uses SetValue with no explicit kind, as the comment notes. The only trouble is that the locals are named o1 and o2. I'm renaming them to noDelay and ackFrequency, after the registry values they hold. The profile setup elsewhere is getting the same kind of cleanup: pitchlos and s0tethermaxstroke become names that match their settings.

This is a rename and nothing else. The null checks, the != 1 comparisons, the value names, the modified counting and the differing value kinds all stay exactly as they are. I'm not using this to make the TCPackFrequency write explicit, since that would change what lands in the registry. Both locals are scoped to this block, so nothing outside it needs to change. A test would only need to confirm that modified and the written values are the same as before, for a missing value, a non-1 value and a value already at 1.